In vertical text rendering, a space after Latin letters is pulled into the rotated Latin run, so separate words get merged into one sideways run. A link's area is left pending when a newline is reached instead of being finalized. Highlights are painted as solid orange fills that hide the text beneath. Spaces should end Latin runs, links should be finalized at line breaks, and highlights should be outlines.

Today the vertical-layout branch treats a character as part of a Latin run if it is an ASCII letter, or, once `vertCtx` exists, one of space, colon, slash, period, comma or underscore. Because space is in that set, "foo bar" becomes a single rotated run and the space is laid out sideways with it. I'll take space out of that punctuation set so a space closes the run, and update the comment to match: a leading period still stays in vertical glyph form, and after a Latin letter the marks continue the run, but a space ends it. I need to check where the space then goes, since it probably falls through to the normal vertical glyph path. A test should pin down that two Latin words separated by a space produce two runs.

On `'\n'` the loop breaks without doing anything to `Link`, so an area built up on that line is probably never committed there. I'll call `Link.Commit()` before the break, guarded by `Link.HasArea` so empty links aren't committed. For highlights I'll draw the rectangle with no fill and a 1-pixel orange `Pen`, so the text underneath stays readable.